When the first node in the list is dropped before saving, its chapter is not written to a file of its own. Instead, the next kept node is folded into the opening file. The next kept node should still start its own output file, so the file count and contents stay correct.

In the save loop, line 0 always opens an output file, even when its node is dropped. The code then increments NodeIndex unconditionally. If node 0 has been dropped, its entry in Lines holds a negative value, so line 0 is not actually that node's line. Advancing NodeIndex therefore skips the next kept node, and its chapter probably runs on into the first file. My fix advances NodeIndex only when i equals Lines[NodeIndex]. Line 0 still opens a file, and the node index moves on only when it reaches the node's own line.

Separately, the merge code subtracts TextAll.Length from any entry that matches LastLine + 1. An entry that an earlier merge has already made negative should not be subtracted again, so I guard that with Lines[i] >= 0.

The test extends the existing scenario. It drops node 0 via CellClick(0, 2) and saves again. It checks that the message reports 11 files and that 02.txt holds exactly " 第1章" and " 正文1".